The connection view-models for AISC, CSA, EN and AS codes all decide field visibility by asking the connection whether a field id is active. Today every one of these checks first casts the connection to IConnection, and one file does it with an `as` cast, before calling IsActive. The casts are repeated hundreds of times, clutter the files, and hide which call is actually being made. I want every visibility check to call IsActive directly on the connection, with no change to which fields show or when.

In this CSA file each PropertyVisible getter, from id 553 through 579, has the same body: it casts mConnection to IConnection and returns IsActive with the getter's own id. So the visibility of a field is whatever the connection reports for that id at the time of the query, which the comment near the top says on purpose. The same shape repeats in the AISC, EN and AS view-models, both in single getters and in the loops that scan a list of ids and return true at the first active one.

The cast adds nothing but noise as long as the connection object can answer IsActive without it. I need that to hold before I drop the casts. The call has to compile against the declared type of mConnection in the shared view-model base, and it has to reach the same implementation the cast reached. If IsActive were only an explicit IConnection implementation, the bare call would not compile. If the concrete type had its own IsActive that hides the interface one, the bare call could quietly pick a different method. I still need to look at how mConnection is declared and where IsActive lives, and make it reachable there if it is not, so that the view-models themselves only lose the cast.

I prefer that to the other forms the code already suggests. Keeping a cast in each getter, or using the `as` form that one AS file uses, keeps the repetition. The `as` form is also worse: a failed conversion gives null and then a NullReferenceException on the call, which tells less than a failed cast would. A helper method on each view-model would add a new name for something the connection already does. Calling IsActive directly keeps every getter a single readable line, and the id passed stays exactly the one in its PropertyVisible attribute.

As for edge cases, the ids must not move. Each getter keeps its literal, whether written in decimal, in hex as in the AS file (0x1ab to 0x1ae), or as a cast enum value as in the EN file. The scanning loops keep their arrays and their early return, and still return false when nothing in the list is active. A null connection fails the same way as before. Getters stay computed on each read, with no caching added.

Beyond this file, the same rewrite has to run through every view-model that uses the cast, in all four code namespaces. I will search for both the cast and the `as` form so none is missed. Any remaining cast still compiles, but it leaves the code inconsistent.

A test should fix the behaviour and not the text. For a connection with a known set of active ids, each IsVisible getter should return exactly what IsActive returns for its id. That should hold when the active set changes between two reads, and it should cover at least one hex id and one enum id. The scanning methods should return true when only the last id in their list is active, and false when none of the ids in it is.